Sales totals come out too low when a line has no LinieType set. Such lines drop out of the total sales price and the material sales price, and the line list behind a shared sales form's totals can lose them too. Only Stykliste lines (type 3) are meant to be left out. Lines with an empty type should count like ordinary lines, so the totals match the booking.

The sales sums use DataTable filter expressions of the form "LinieType<>3" for _sumSalesPrice_total and "Varetype<>'1' AND LinieType<>3" for _sumSalesPrice_material. In a DataTable expression, comparing a NULL LinieType with 3 does not give true, so those rows fall out of the filter. That excludes untyped lines along with the Stykliste lines, which is not intended. The cost filters do not mention LinieType, so the cost and sales sums for material can disagree on such lines. The service sums filter only on Varetype and is_hours, so they are not affected. I'll wrap the column as ISNULL(LinieType, 0), which makes a missing type count as an ordinary line and keeps the filter as one expression. That is simpler than adding a separate "LinieType IS NULL OR" clause.

The same problem affects the DataView filter in the shared sales form, "LinieType <> 3 OR group_id IS NOT NULL". An untyped line with no group_id would be dropped there, so it needs the same ISNULL wrapping. A test should set up lines with a NULL LinieType, a type 3 line, and ordinary typed lines. It should check that the NULL lines count in the total and material sales sums, and that type 3 stays excluded.